The year step buttons (down and up) crash the page when the year box holds anything that isn't a whole number, such as empty, stray letters or a pasted value. Pressing either button should still work in that case, treating an unreadable year as the current year and stepping from there.

Right now btnNamGiam_Click and btnNamTang_Click both call int.Parse on txbNam.Text. Any text that isn't a whole number throws, so the postback fails instead of moving the year. The clamping that follows is fine: stepping down stops at 2020 and stepping up stops at 2100. The comment above the down handler even documents the throw.

I'll switch both handlers to int.TryParse and fall back to DateTime.Now.Year when parsing fails. The existing decrement or increment and the clamp then apply unchanged. Showing an error message is an alternative, like the app-ID handlers elsewhere now do, but a year stepper has an obvious sensible default, so silently starting from the current year is friendlier. I'll update the comment to match.

Tests should pin down these cases:
- Empty or non-numeric input steps to the current year minus or plus one.
- At 2020 going down, the year stays at 2020.
- Going past 2100 upward is capped at 2100.
- Numbers outside int range fall back the same way as text.